The carnivorous-league records test only checks the placement count right after a match played in the same session. It never checks that a user with eight such matches still shows as placed after the game restarts, when that state has to come back from the server. It also stops at the seasonal totals and never opens a single character's record to see its match and win counts. The scores walk is private to this test class, yet the in-game tests need it too, including a tap on an entry inside the scores tab.

Today the fox league part sets lpt to 2500 and CarnivorePlays to 8, plays one normal match and wins it by the pass code, then expects "배치중 (1판 남음)" on the league info panel. It then checks that the scores are still locked, plays a second match, asserts ten plays and waits for "시즌3 랭크 대전 누적기록". The placement shown there may come from state the client kept itself during that match. Nothing checks it after a fresh start. The private Scores helper can only open the tab and wait for a string, so it cannot reach a character's own record.

I want to restart first, with the same change of language to Korean that LobbyMainTests already walks through, and wait for the nickname label to read "Tester" again. The league panel should then show "배치중 (2판 남음)", since eight of ten placement matches are behind the user and nothing was played since the values were set. I will move that walk into LobbyWalk as RestartByLanguage so both test classes share it. Copying it here would duplicate a fragile sequence of popups.

Then two matches in a loop bring CarnivorePlays to 10, still asserted. I will move Scores to LobbyWalk, make it public, and give it an optional tap. When a tap is given, the helper waits until that object appears in the score panel before tapping it in the character grid, because the grid fills in late. After the tap it waits for the wanted text as before. The in-game hack test can then call it with just "해킹 1회".

Here I tap Content_Scenario_Char_1 and wait for "우승 2회". I also assert that Label_Record_Score_Total_Count_TotalGame reads "2회", so the test pins down that the character's record counts both matches and both wins. That probably holds only if both matches were played with that first character, which is worth a look. The locked check between the restart and the matches stays, with the same "육식 리그 진입 이후" text.